The test helper that plays another player on the chat relay can only send lines. It cannot wait for what the relay says. A new input test needs that player to speak only after the hero has joined #global, and to stay connected until the session ends. To support this, the helper must be usable outside its test class and able to wait for a given line from the relay.

Right now Chatter is a private nested class in SocialJobTests. It opens a TLS connection, sends NICK, USER and JOIN #global, and only writes lines. Nothing reads from the stream, so a test cannot tell when Brenna's JOIN reaches the channel. The new start input test runs Aldo in a background task. Aldo must send his four PRIVMSG lines only after Brenna's join appears, or the story will act on lines she never received. I'm making Chatter internal so that test can construct it. I'm also giving it a StreamReader over the same SslStream, alongside the writer, plus a Hear method that reads lines until one contains the given text.

Hear returns false when ReadLine hits the end of the stream. That lets the caller quit quietly if the relay closes before Brenna joins. Matching on a substring keeps it loose enough for the relay's prefixed lines. Hear blocks, so the caller has to run it off the test thread. Reading also drains the socket, which probably keeps the relay from stalling on a full buffer. The test should pin that the linked, translated and double-tapped lines arrive after the join.